When the TCP channel's protocol parser reads a message's headers block, it deserializes whatever types the incoming bytes name, from any assembly. The headers block should only ever contain transport headers and the few simple types they carry. Anything else should be refused with a serialization error rather than instantiated, so a peer's bytes cannot make the parser construct unexpected objects.

In the READ_HEADERS state, ProtocolParser creates a plain BinaryFormatter and calls Deserialize on the source stream, casting the result to ITransportHeaders. With no binder set, the formatter resolves any type name and assembly the stream mentions, and the cast happens only after the object graph has been built. So the type check comes too late. The formatter has a Binder hook that runs before each type is resolved, and that is where I want to limit what can appear. I'll add a small private sealed SerializationBinder nested in the parser. It keeps a fixed list of types: TransportHeaders, ArrayList, DictionaryEntry, string, Guid, and Hashtable with its CaseInsensitiveComparer, CaseInsensitiveHashCodeProvider and CompareInfo, which appear when a case-insensitive table is serialized. I'm inferring that list from how TransportHeaders stores its entries and what values it probably holds, so it needs checking against real traffic.

Matching rule: compare the full type name and the simple assembly name, taken through AssemblyName so version and public key token do not matter. Otherwise, throw a SerializationException that names the type. I'm choosing an allow-list over blocking known bad types because the set of legitimate types is small and known. The binder is attached just before Deserialize, and the rest of the state machine stays as it is. Tests should round-trip real TransportHeaders with string and Guid values, and check that a stream naming any other type throws a SerializationException.